In ProcessRoutes, the counter named `skipped` actually counts every route that reaches the end of the loop. The summary then subtracts `done` from it to get the skipped count. The name misleads anyone reading or changing the route summary. It should say what it holds, and the report output should stay exactly the same.

ProcessRoutes keeps two counters, `done` and `skipped`. The `skipped` counter is incremented at the end of each pass through `routeList`, after `report.AppendLine()`, so it is not a count of skipped routes. It appears to count the routes handled by the loop, at least those that reach the bottom of the body. I still need to check the hidden middle for an early `continue`. The "ixRouteSummary" format already gets `done` and `skipped - done`, so the skipped figure comes from subtraction, which only makes sense if the variable is a total.

The fix is to rename the counter to `total` in its declaration, its increment and the summary arguments. I won't restructure the loop to count skipped routes directly. That would change where counting happens and could shift numbers if some path exits early. A rename keeps the behaviour identical. A test should confirm that the summary line for a mix of single-waypoint and multi-waypoint routes produces the same done and skipped figures as before.